The upgrade step that deletes a column fails when that column is not present on the list. It crashes while applying, and the rollback then crashes as well. The step should skip lists that lack the column so upgrades can be run again without breaking.

Right now ApplyFieldSettings looks up the field with TryGetFieldByStaticName on InternalName and immediately reads field.SchemaXml to stash it in the context under oldColumn, then calls fieldServiceInst.Delete. If the column was never created or was already removed, the lookup returns null and the step throws. RollbackFieldSettings has the matching problem. It unconditionally reads context[oldColumn] and re-adds it via AddFieldAsXml. When apply bailed out early or failed before stashing anything, that key is missing and the indexer throws.

I'll return early from apply when the field is null, so nothing gets deleted and nothing is stored. In rollback I'll return early when the context lacks oldColumn, which ties rollback to whether apply actually captured a schema, instead of re-querying the list. As a side benefit, AllowUnsafeUpdates is no longer toggled on in that case. Tests should cover apply on a list without the column (no exception, no delete call, no context entry) and rollback with an empty context (no exception, no field added).